The fire-safety-education view builds its selection and list cards in code, and its bindings still name DTO types from before the model was reworked: StandardunterlageDto, StandardmaterialDto, the various *AuswahlDto classes and the Event*Dto loan and reservation types. Those names no longer match what the model layer provides, so the view either fails to build or binds to paths the items do not carry. The handout selection card also needs a readable title, and the quantity field on handouts should match what the rest of the model calls it. The cards should show the same information as before, taken from the current model types.

Every card builder in this view sets its bindings with nameof on a DTO type: loans, event handouts, vehicle reservations, the material, vehicle, event and handout selection cards. nameof is checked at compile time, but the binding itself is only a string path that MAUI resolves against whatever object sits in the BindingContext. So the type inside nameof only matters for two things: the build must know that type, and the member name must match a property on the real item. The reworked model now uses BrandschutzerziehungMaterialAusleiheDto, BrandschutzerziehungUnterlageVeranstaltungDto, BrandschutzerziehungFahrzeugReservierungDto, MaterialVerleihGegenstandReadDto, BrandschutzerziehungFahrzeugPlanItem, BrandschutzerziehungVeranstaltungReadDto and BrandschutzerziehungUnterlageReadDto. The old names in this file need to point at these types.

I keep nameof and do not switch to string literals. With literals the build would pass even when a property goes missing, and that is the kind of drift this rename could cause. I also do not keep the old DTOs as thin adapters. They would duplicate the new types and hide which object actually reaches each card. All member names stay the same (AnzeigeText, AnzeigeStartDatum, AnzeigeEndDatum, betreff, ort, bezeichnung, artikelnummer, StatusText, CardBackground, CardStroke), so only the type qualifier changes and the runtime path strings stay as they are.

The handout selection card is the one place where the model has to change too. Its title binds AnzeigeText, and the Unterlage model class that holds typ, name, hersteller and beschreibung gets a computed AnzeigeText built from typ, name and the count. In the same class, bestand becomes anzahl, which matches the material side. I still need to confirm that BrandschutzerziehungUnterlageReadDto really exposes these members. The class I am editing is followed by an update DTO that derives from the create DTO, so the read DTO probably inherits from it as well. Any other code that reads or writes bestand, including serialization against the API, has to be checked, because the JSON field name changes with the rename.

There are also some edge cases to check. The material card's DataTrigger compares anzahl against the boxed integer 0, so anzahl on MaterialVerleihGegenstandReadDto must stay an int. A long or nullable type would make the trigger quietly stop firing. The owner label binds BesitzerText, so that DTO must actually carry it, along with bezeichnung, artikelnummer and anzahl. On the vehicle card, the background and stroke are bound directly from CardBackground and CardStroke. Those must be a Color and a Brush (or something convertible) on BrandschutzerziehungFahrzeugPlanItem, and StatusText should be empty when there is no conflict, because the label always uses the conflict colour. The event handout card binds hersteller on BrandschutzerziehungUnterlageVeranstaltungDto, and I need to check that property exists there too.

The inline comments name the old types, so I update them as well. Otherwise they would describe a mismatch between StandardunterlageDto and the event handout items that no longer holds. After the edit, the comments on the handout and material cards say that the bound member belongs to the same DTO the card displays.

A test should confirm that each card's binding paths resolve on an instance of the new type, for example by setting a populated DTO as BindingContext and reading back the label texts. It should also pin the exact AnzeigeText format of the Unterlage DTO, which is typ, colon, name, then anzahl in parentheses. Finally, it should check that the material card's trigger fires when anzahl is zero and does not fire otherwise.